The main window's code-behind and a few related files carry a lot of noise: fully qualified type names where a short name would do, casts that add nothing, unused using directives, and an inconsistent lambda parameter name in the message-manager event wiring. This clutters reading and reviewing and probably produces IDE or analyzer suggestions. I want these spots tidied so the code reads plainly. There must be no change in behaviour: message display, location detection, callsign adding, and the near-zone alert distance logic must all work exactly as they do now.

The window code spells out System.Threading.Tasks.Task on AutoDetectLocationAsync and AddCallsignAsync, and AprsSimple.Services.AprsMessagePacket on ShowGroupMessage and ShowIncomingMessage. In the constructor, the handlers for IncomingMessageReceived and GroupMessageReceived name their parameter omsg, while the MessageReceived handler just above uses msg for the same kind of packet. The near-zone radius line casts null to double? inside a conditional. None of this changes what runs. It is just noise, and I want to shorten it without touching behaviour.

Shortening the names depends on the right imports. Task needs System.Threading.Tasks in scope, through a using directive or a global using, and AprsMessagePacket needs AprsSimple.Services in scope. Other code in the file probably uses these already, but I still need to check before I rely on it. Renaming omsg to msg is safe because each lambda has its own scope, so the msg in the MessageReceived handler does not clash with the new ones. Dropping the cast in the nearMax expression depends on the conditional being target-typed to double? when it is the right operand of ??. That needs C# 9 or later, so I need to confirm the project's language version. If the version is older, the compiler rejects the line and does not change its meaning silently.

The same cleanup fits elsewhere. In StationOptionsWindow, TestZoneAsync gets the short Task, and three SelectedIndex checks lose a pointless cast to StationAlertType? before the >= 0 comparison. After that they compare the plain int, which is what is meant. The -1 "nothing selected" case still falls back to Off, or to ToneVoice for FarAlertType. In two service files I also remove using directives that nothing uses: a redundant self-import of AprsSimple.Services, and the IO, HTTP, sockets, cryptography and JSON imports. A build will confirm that nothing depended on them.

Since the intent is no behaviour change, tests should pin down results that already hold. For nearMax, a set MaxDistanceKm wins. If only MinDistanceKm is set, the result is null. With neither set, it falls back to AlertDistanceKm. For the station options, a combo box with SelectedIndex -1 saves Off for the near alert and ToneVoice for the far one, and TestZoneAsync plays nothing in that case.